Row members used across the codebase have names that mean nothing: `Cyt`, `CyT`, `Cyu`, and methods like `Bt`, `Bw` and `A`. Anyone reading `GetGridObject` or the binding and expression code has to guess what each one is. They should be renamed to descriptive names so the code can be read and maintained.

`GetGridObject` takes the current property's `Bu()`. It returns that object when its `Cyt` is set, and otherwise falls back to `Bu().CyT`. From how these members are used elsewhere, `Cyt` looks like the owning group and `CyT` the parent object (callers cast it to `ModelStep`, `FacilityNode`, `TableViewModel` or `ObjectList`). `Cyu` is the row's position, set during insert and renumbering. So I am going with `ParentGroup`, `Parent` and `RowIndex`, and renaming `Bt`/`Bw` to `Attach`/`Detach` and `A` to `Set`. A plain rename keeps behaviour identical, which is better than adding wrapper properties that would leave both names alive.

The same rename has to reach every caller: the expression reference, the log expression constructor, the external node code, the bound-list bindings, the descriptors and the row collection. I also need to fix the comment in `GetGridObject` so it uses the new names. The null handling stays exactly as it is. A build plus the existing tests on grid lookup, row insert and remove, and renumbering should show that nothing changed.